The audit point page and the favorite portfolios page build their row and section templates with nested loader classes named qa, qb, qc and go. These names say nothing about which template each class loads. That makes the template setup hard to read and hard to change, and the doc comment on the service request row can only point to "qb's row". The classes should have names that describe what they load. Behaviour must stay exactly the same.

Right now AuditPointPage creates three nested loaders. qa backs pppTemplate, and its doc comment says it builds the service request row of the task list. qb backs kppTemplate, which the comment calls the row that the service request row is modelled on. qc backs the option RepeaterView's item template. Each one gets root = this and a parentValues array, and its LoadDataTemplate is passed to a DataTemplate. FavoritePortfoliosPage does the same with go for the list view's section template. I plan to rename these to ServiceRequestRowTemplateLoader, LongTermPlanningRowTemplateLoader, OptionRowTemplateLoader and SectionTemplateLoader. The names follow what each template shows. The fields, the parentValues contents and the resource keys ("pppTemplate", "kppTemplate") stay as they are, because bindings probably look them up by those keys.

This is only a rename, so every declaration and every construction site has to move together. That includes the partial class declarations, because all parts of a partial class must share one name. It also includes the doc comment that mentions qb. After that I should search the project for any other uses of these short names, such as other partial parts or helpers that cast parentValues entries. There is no behaviour to test beyond a clean build. If a smoke test exists, it should still check that both pages render their rows and sections.